FormMain does not hold together as a class. Its code relies on state for the default job, batch and DDT descriptions and headers, and on net-weight tracking and timing values, but nothing declares them. The form needs these declared so it builds and runs.

The FormMain partial here declares the settings fields, including customDescriptionJob, customDescriptionBatch and customDescriptionDdt, plus the scale state: scaleNet, scaleTare, scaleGross, scalePmu, scalePieces and scaleStable. Other FormMain code probably also reads and writes default description and header texts for new and open jobs, batches and DDTs. It probably also uses a net unit marker, the previous net text, and two timestamps for target and remote timing. None of these has a declaration yet. I am also clearing field declarations out of another partial of the class, so the class's state should sit in this file's declaration blocks.

I'll add the seven default description and header strings next to the custom descriptions in the settings region. I'll put umNet, prevNet, targetPreviousTime and remoteBlingingTime next to the scale readings. umNet starts at -1, probably so the first reading always counts as a change of unit. The timer field's name is unusual, but I keep it as the rest of the code probably spells it. Each name must be declared once across all partials, so I still need to check the other FormMain files for duplicates and for any field that is left undeclared. A test should at least build the project and open FormMain on the UI thread without an exception.